The generated AST node classes for the Oracle SQL grammar, including OraRowArchival and its siblings, are full of casts that add nothing: null checks routed through object, int casts on constants, repeated factory casts, upcasts to Compound, and casts on return values that already have the right type. The noise makes these classes hard to read and review. They should read like ordinary hand-written C#, with no change at all in behaviour, exception messages, node type values or copy tracking.

In OraRowArchival, MemberValidation casts row and archival to object before comparing them with null, and casts the final null to string. The node-type getter casts OraConstants.RowArchival to int. The lazy Factory getter casts the result of the assignment to Factory<OraRowArchival, OraRowArchival.Builder> a second time. Copy upcasts both this and the new node to Compound just to call TrackCopy. Replace casts the result of CreateRowArchival to Compound, even though the OraRowArchival it returns already converts to Compound implicitly. The same pattern shows up in OraRowMovementClause, OraDollarElse, OraCompositeHashPartition and probably in other node files.

I plan to drop every cast whose conversion is implicit or an identity, and to leave the remaining code as it is. I keep the leading cast on the factory field in the getter. That field is probably typed more loosely, and the cast is what gives ?? a Factory type, so the NodeFactory assignment on the right then converts implicitly. Dropping the cast on the int constant only compiles if RowArchival is already an int constant and not an enum member, and the build will confirm that. The cast I most need to think about is the object cast in the null checks. If SqlKeyword or OraKeyword overloads ==, then a plain row == null calls that operator and no longer compares references. I need to check those keyword types to make sure no such overload exists, or that it behaves the same for null. I also need to confirm that TrackCopy can be reached on this without the upcast.

Tests should confirm the following. When both members are null, the constructor throws ArgumentNullException naming "Row". When only archival is null, it names "Archival". The node type still equals OraConstants.RowArchival. The Factory getter returns a usable factory. Copy produces a node that shares the same keyword instances and records the copy with the tracker. Replace still rebuilds the node.